The edit-event test fills in the start time by writing straight into the start picker's value, so it never checks the path a user actually takes. A user picks the start in the picker's calendar popup, opened by its button or by F4. The test should go through that popup and confirm the picked time reaches the picker.

Today the test sets `dtpStart.Value = start` directly on the `MyDateTimePicker`. That gets around the popup entirely, so a broken link between `UcDateTimePopup` and the picker would go unnoticed. I want the test to open the popup the way the button does, by invoking `btnSelect_Click` through the shared `Click` helper. Then I set the value on the picker's private `_popup` field, read through `Field<UcDateTimePopup>`, and assert that `dtpStart.Value` equals `start`.

Raising a real F4 key message would be more fragile than calling the button handler, and the comment notes that both open the same popup. The popup value probably reaches the picker through an event or a callback. The assertion pins that down, and the existing checks later in the test still cover saving. I leave `dtpEnd` set directly, since a single popup path is enough here. If `_popup` is only created on first open, clicking before reading it matters.